Several small UI glitches appear around train placement, branch (bunki) editing and the list views. Choosing "view train" from the train menu opens the train view even when the train has not been placed. After a menu choice the old start point can stay on screen until something else forces a redraw. When a command resets its start point, the cost window still shows the previous cost. The branch arrow is drawn and positioned before the branch's rails exist. The click that closes a list view also acts on the map underneath. Each of these should behave cleanly.

The train command menu handler in MainCanvas handles the menu choice `c`. When `c == 2` it calls `startTrainView(1)` without checking whether `Train.isArrange(m_iTrainIdx)` is nonzero, so an unplaced train can be opened in the train view. I'll add that check to the branch itself. Further down, any nonzero choice clears `m_iFY` to -1, but nothing requests a repaint. The start marker that depends on `m_iFY` can linger, so that block should also set `m_bRepaint = 1`.

In the routine that ends a step, the start point is cleared for every command except CMD_RAIL, and `m_iNY` goes to -1, but the cost window is left alone. Calling `setWndCost(0)` there means a stale cost doesn't sit on screen for a point that no longer exists. I'm assuming `setWndCost(0)` hides or zeroes the window. That still needs a look before I rely on it.

The branch arrow is the larger problem. Today `setArrowPoint()` runs whenever `m_bBunkiCmd` is set. The draw routine calls `drawArrow()` under the same condition. But `setArrowPoint` reads the ends of three rails meeting at the branch. Until those rails are laid, `Rail.searchRailEnd(Bunki.m_z, m_y, m_x)` returns fewer ends and the arrow is computed from garbage. I'll use `m_iArrowR` as a readiness marker. It is set to -2 when the branch dialog opens and again before each possible recompute. `setArrowPoint` is only called when `searchRailEnd` returns more than two ends, and the branch arrow is drawn only when `m_iArrowR == -1`. This probably depends on `setArrowPoint` leaving `m_iArrowR` at -1 on success. I need to confirm that in its body, or the arrow will never show. The CMD_POINT and CMD_PLACE cases keep their existing `m_iFY != -1` test. A cleaner alternative would be a separate flag, but reusing `m_iArrowR` avoids new state and keeps the draw condition local.

`closeListView` currently sets `m_bMouseClick = 1` unconditionally. As a result, the click that dismisses the list is passed on to the map. I'll set it only when `TUBase.m_iMouseL == -1`. My reading is that -1 means no left-button press is in progress, so keyboard closes keep their current behaviour and mouse closes are swallowed. I should check how `m_bMouseClick` is consumed elsewhere to be sure this is the right polarity.

Tests should cover these cases:
- Menu choice 2 on an unplaced train does not open the train view.
- Any menu choice triggers a repaint.
- The cost window clears when a non-rail command resets.
- No arrow is drawn, and `setArrowPoint` is not called, while a branch has two or fewer rail ends; the arrow appears once the third rail is laid.
- Closing a list with a mouse click leaves the map untouched, while closing it by key behaves as before.